The side navigation panel gives wrong results and leaks resources. Adding a computer always reports -1, even when the inner navigation panel accepts it, so callers cannot tell success from failure. Adding a module to a node from a background thread also loses the inner call's result. In addition, the print-page handler loads a module image from disk on every page and never releases it, which keeps file handles and GDI memory held. The add calls should report their real results, and printed images should be freed.

The computer-adding method calls the inner panel only while ComputerAlreadyAdded is false. It forwards the MAC address, name, IP, domain and user name to easybusNavigationPanel1.AddComputer and sets the flag when the result is above zero. It then returns -1 no matter what. I keep the inner result in a local Int16 that starts at -1. It becomes the return value, so the already-added path still gives -1 and a fresh add passes the inner result straight through. The zero-or-below rule stays, so the next call retries. Callers that checked for -1 probably need a look, since they now get real values.

The module-adding path goes through a check I take to be InvokeRequired. The marshalled branch calls this.Invoke with the AddModuleToNode delegate and drops the object it returns. I cast that result to Int16 and assign it to rt, so both branches report the same way. AddModuleToNode presumably returns Int16, because a cast from a boxed value of any other type would throw, and I need to confirm this.

In PrintDocument_PrintPage, the result of Image.FromFile is a local inside the try and is never disposed. Every page holds the file open. I move the declaration above the try, start it at null, and dispose it in a finally block when it is not null. I use finally instead of a using block so the existing catch, which writes to the event log, stays as it is. That catch fires when the node indexing or the file lookup fails. A similar undisposed image in the owner-draw code elsewhere should be wrapped in using as well. Tests should check that AddComputer returns the inner value and that the printed image file is not locked after printing.